The A130_Documentistica code still reaches the database through the old DBG helper in some places and through GestioneDB in others, sometimes within a single method. The immediate-charges load in particular still uses DBG for its connection string, its parameters and its fill call. It should use GestioneDB throughout so there is one data-access entry point and the calls behave the same everywhere.

Right now the method that loads SP_GET_ATT_IMMEDIATI opens a connection with DBG.CNS(0). It builds three input parameters with DBG.GP__IN: @idconto as BigInt, @codGruppoEscluso as NChar 16 and @codPostazione as NChar 10. Then it fills _DatiLineeDoc through DBG.FillDTBySP, passing Nothing as the transaction. Elsewhere in the partial class GestioneDB is already in use, for example GetPar__IN and FillReaderBySPInTransazione, so the class mixes two helpers for the same job. I'm moving everything to the GestioneDB names: CNS(0), GetPar__IN and FillDataTableBySPInTransazione. The arguments stay exactly as they are: the same connection, a Nothing transaction, the same procedure name, the parameter array and the target table. The Using block stays too, so the connection still closes if the fill throws.

The edit is purely mechanical, but I still need to check that GestioneDB.CNS can be indexed with (0) the way DBG.CNS was. I also need to check that GetPar__IN accepts the four-argument form with size 0 for BigInt. The same renaming has to happen in the other partial files of the class: ExecSP becomes EseguiSPInTransazione, KillConn, GP_OUT becomes GetPar_OUT, and CNS. A test should confirm that _DatiLineeDoc comes back with the same rows for a given conto and postazione as before.